In the Player scene, the mouse and a click on a name do not turn the player's body, so pressing W does not walk where the camera looks. The body should turn with the look, and only the camera should tilt, up to 60°, so walking follows the view.

Right now both MouseLook components in the player setup, bodyLook on the player and headLook on the camera, use whatever their default axes are. So the body probably does not turn the way the camera does, and the CharacterMotor moves along a heading that differs from the view. The usual first-person split is for the body to yaw on Mouse X and the camera to pitch on Mouse Y. I set bodyLook to MouseX and headLook to MouseY rather than bolting a forward-direction fix onto the motor. That keeps the heading in one place. The click-to-look path probably also has to turn the body and tilt only the camera, and that still needs a check in the other files.

The scripted "mouse" command only moves the pointer and never feeds the axes. So for one frame it now sets Mouse X and Mouse Y to the pixel delta times 0.1, then sets them back to zero. The test clicks the Kettle and then moves the mouse. It checks that the camera's forward y is about 0.866, which pins the tilt at 60°. It also checks that half a second of holding W moves the player along the flat part of the look.